The XML doc comments on the editing interfaces, including IResolveProxies, point readers to spec section numbers, step numbers and outside design documents such as LightroomWorkingCopy.md and rendering.md. Those pointers drift and mean nothing to someone reading the code alone. The comments should stand on their own and keep only their substantive explanation.

The summary on IResolveProxies describes the editor-local proxy build that waits for the shooting's turn at the shared editing application. Mixed into that explanation are parenthetical citations: LightroomWorkingCopy.md §11.1, SPECIFICATION.md §X43/§X44.1, step 12, and rendering.md R6.1. These references lean on documents and numbering that can be renumbered or moved without the code noticing. When that happens the comment points at the wrong place. The sentences already explain the behaviour without them. Automatic proxies are built only when Keywords, Previews or Looks open Resolve and need low-resolution working media. A Resolve render can build its own proxy.

I'll drop the citations and keep every substantive clause, re-breaking lines where a citation sat mid-sentence so the prose still reads cleanly. Rewording the explanation itself would risk changing what it claims, so I'll leave it alone. This is comment-only, so nothing behavioural changes and no test applies. The same cleanup probably belongs in the sibling interfaces: IResolveProjects, IResolveRenders, IEditingEndService, IRootRelocationService, ILightroomEditingService, IResolveRenderBridge and IMediaCachePublisher. They carry the same style of references, including rule numbers and tags like DAVINCI-C1-12, and I should check each one.